The roof plate code is hard to read because `PlateEdge` stores each plate's outline area in a member called `Offset`. Nothing about that value is an offset. The member should be named for what it holds, so the area written to the plate's area attribute is easy to follow. Plugin behaviour must not change.

In `PlateEdge`, the `offset` field sits behind a public `Offset` property, and `Initialize` sets it to 0. `PlateBuilder` assigns it `PolygonHelpers.GetAreaXZ(edge.Outline)` while building each plate. Later, in plate creation, it reads the value back and writes `edge.Offset / 1000000.0` to the `UdaArea` user property. So the value is purely an area. The name suggests a geometric shift, which is misleading next to the real hang-over and distance values in the same code. I am renaming the field and property to `area`/`Area` outright rather than adding an alias. Keeping `Offset` around would preserve exactly the confusion I want gone.

The setter has to stay public because `PlateBuilder` assigns the value from outside the class. `Angle` and the other members are untouched. Every use in `PlateBuilder` moves to `Area`. This fits with the other misleading names being cleaned up alongside it: `UseCustomPoints` becomes `PointsReversed`, `SkipAreaWrite` becomes `WriteArea`, and `CheckPlanar` becomes `IsDegenerate`.

This is a pure rename, so a test only needs to pin down that nothing moves. A fresh edge should report an area of 0. The area user property written for a known outline should still equal the `GetAreaXZ` result divided by 1000000.0.